Several test classes each carry their own small reflection helpers for reading a window's private fields and invoking hidden methods such as a control's OnKeyDown or the window's ShowTemplates. They are named differently (Field, Member, Raise) and some tests write the full GetField or GetMethod call inline. I would like one shared way to reach private fields and private or protected methods from any test. The tests should read the same everywhere, stop repeating binding flags, and keep asserting exactly what they assert today.

Right now the controls tests define a Hidden constant, a generic Field<T> that reads a non-public instance field through owner.GetType(), and a Raise that looks up a protected On* method on typeof(Control) and invokes it with one EventArgs. Another test class has its own Field<T> fixed to typeof(MainWindow), a third has a Member<T> that does the same thing, and several tests spell out typeof(MainWindow).GetMethod("ShowTemplates", ...).Invoke inline, sometimes with a local hidden variable. Every one of these needs System.Reflection and a copy of the same flag combination.

The static Ui class already exists as the shared entry point that runs test bodies on an STA thread, and every one of these tests goes through it. So that is where the helpers belong. I'll add Ui.Field<T>(owner, name) and Ui.Call(owner, method, params object[] args), move the Hidden constant there, and widen the class comment so it describes the new job. With params, Ui.Call covers the single-argument case (an EventArgs or a set id string) and also the two-argument handler call templateMenu_DropDownOpening(null, EventArgs.Empty). Keeping the name Field matches what most callers already use. Call is general enough for both the window's private methods, which Raise did not handle, and a control's protected On* methods.

One difference needs care. Raise resolved the method on typeof(Control), but Call will resolve it on owner.GetType(). For a subclass like ImgTextBox, HScrollbar or ImageSelectButton, GetMethod with NonPublic | Instance should still return the inherited protected method, or the override if there is one, and the invocation is virtual either way, so behaviour should not change. The risk is an overloaded name, which would make GetMethod throw an ambiguity error. OnClick, OnKeyDown, the mouse handlers and OnDoubleClick probably have a single overload each, but the first run of the tests will confirm it. Field also goes through the runtime type, so it only sees private fields declared on that exact type. Every caller passes a plain MainWindow, whose fields are declared on MainWindow itself, so the Member and Field copies that were fixed to typeof(MainWindow) behave the same.

The FormReDraw test writes the components field with SetValue, and Ui.Field only reads. I'll leave that test on an explicit typeof(FormReDraw).GetField and write the flags inline there. A setter used by only one test doesn't belong in the shared class. Resolving on FormReDraw explicitly also keeps it correct if form is ever a subclass.

After that, each test file drops its private helper. Files that no longer touch reflection directly drop their using System.Reflection. The controls file keeps it for the FormReDraw line. The inline GetMethod and GetField chains in the template and layout tests become Ui.Call and Ui.Field, including the local hidden flags variable in the larger integration test. Other test files probably have similar inline chains, and I'll need to go through them so nothing is left using its own copy.

Ui is only a helper, so it gets no tests of its own. The existing tests already pin down what matters. The splitter widths still land at 300 and 200, Enter in the template set search still filters the list to "Graduation", two clicks toggle IsChecked back off and fire Click twice, the page slider still steps pages and paints the same pixels, and the template double-click still lays the red and green photos into the editor. If every one of them passes unchanged, the new helpers reach the same members as the old ones.